The settle routine for this character stores whether her seam is at or past the Mended stage in a local named `seamIs`. The name doesn't say what it means, so every branch that reads it is harder to follow. Please give it a clear name so the logic reads plainly. Nothing the routine does should change: visibility, stitches, scale, story flags, and position all stay as they are.

Right now the settle code computes `Stage >= Mended` once and keeps it in `seamIs`. It then uses that value in several places. It picks between showing `seamOpen` and `seamMended`. It decides whether to set `party.snip` to 1 when it is still 0. It picks Mended or Torn when rewriting the remembered `.says` line. It decides whether to snap her back to `home` and `homeTurn`. The name `seamIs` reads like half a sentence, so a reader has to look back at the assignment to know what true means.

I'm renaming it to `sewn`, which says directly that the seam has been mended. I'm keeping the single local rather than writing `Stage >= Mended` inline at each use, so the condition is evaluated once and every branch agrees on it. This is purely a rename inside one method. The comparison stays the same, nothing else in the file refers to the local, and the stitch-reactivation loop and the scale reset are untouched. No test needs to change. Existing coverage of settling at Torn and at Mended should still pass: the right seam object is visible, the snip flag is set only when sewn, and she returns home only when not sewn.